The LiteDB datasource base classes have picked up small bits of noise that make them harder to read. Entities are cast to IEntity, or to IEntity<TId, TEntity>, before calling Created, Deleted, Modified or ClearDomainEvents, even where those calls look reachable without a cast. Methods also store a result in a local only to return it on the next line. I'd like these tidied away so the datasource code reads plainly and consistently between the model-backed and entity-only datasources. Behaviour must not change: the same lifecycle calls, the same ordering, the same events and the same cache keys.

In the model-backed datasource, every system modification goes through an explicit cast. Add and AddRange call ((IEntity)entity).Created(). Delete and DeleteRange call ((IEntity)entity).Deleted(). The event-publishing paths call ((IEntity)entity).ClearDomainEvents(). The entity-only datasource does the same thing with (entity as IEntity<TId, TEntity>)! before ClearDomainEvents and Modified("system"). The null-forgiving "as" cast there is the worst of these. If the cast could ever fail, it would surface as a NullReferenceException rather than a clear cast error. If it can't fail, it is noise. Separately, the cache-key builder and the Upsert-to-Add branch assign a value to a local and return it immediately.

I believe the casts are unnecessary because TEntity's constraints probably already expose these members on the type. If those members were explicit interface implementations, the casts would be required, and removing them would simply fail to compile. So the compiler settles the question for me. I still want to check the constraint clauses on both classes, and whether the methods are implemented explicitly anywhere. I'm leaving the ((ITrackableEntity)entity).DomainEvents cast in the model datasource untouched. That one targets a different interface, and I haven't confirmed DomainEvents is reachable without it. Changing it would go beyond this cleanup.

Ordering must stay exactly as it is. In Add, Created() runs before ID generation. In AddRange, the ID is generated first and Created() after, and the existing comment records that asymmetry. I'm only changing how the call is written, not where it sits. The early return in Upsert still hands back Add's result directly, so the update-specific steps still never run for a new record. The key builder still returns the same string, including the "_Ascending_" suffix.

Alongside this, a few related tidy-ups go into the neighbouring files. The factory's header and footer use totalWidth instead of a literal 80. The padding variables get readable names. The misleading loggingOptions local becomes options. The default database name comes from a shared constant. Existing tests should pin the behaviour: Created/Deleted timestamps set on add, add-range, delete and delete-range; domain events cleared after publish for both single and batch paths; Modified("system") applied on update; and cache keys unchanged for the same query inputs.